When the recognition library reports a plate it lost track of, it returns a full-frame image of that sighting. Today the channel cannot tie that image back to the frame kept in its images buffer, so the buffered frame cannot be found. Each recognised frame should carry an identifier the library brings back, so a late result can be paired with its stored frame. The channel core also no longer builds: its configuration namespace has moved to Mirivio, and the "unknown" access value has been renamed. Both need to compile again.

The channel core currently passes frames to LibRun, but no identifier travels with a frame through the recognition library. When a plate is lost, the library returns its own full-frame picture, and the images buffer has nothing to match it against. The only thing that certainly comes back is the picture itself. So the key should be written into the picture's first four bytes, and the same key should be handed to LibRun, so the buffer can file the frame under it.

I'll add a protected helper that takes an ImageInfo2. For RGB it builds a gray picture of _width by _height by walking each row from y * pitch in 4-byte steps. Luma is computed as (29·data[s] + 150·data[s+1] + 77·data[s+2]) >> 8, which treats the first byte as blue. For any other colour model the rows begin with the full luma plane, so I can block-copy width bytes per row. Reading by pitch matters because row padding must not shift the image. KeyCreator.EnterKey then stamps the key into _imageBytes and returns it. That overwrites the first four pixels of the top row, which is probably harmless for plate recognition.

The library call runs under _s_syncRecognize, because the library is shared across channels. The array is pinned with a GCHandle for CFCHRun and freed in a finally block. If CFCHRun throws, I set _s_RecognizeErrorThrown and wrap the error in a RecognizeException carrying the channel number. LibRun stays inside the lock and receives the key. I want a degraded path as well: when the channel isn't running, nothing happens. When there is no images buffer, a previous error was thrown, or the library hasn't started, the frame goes straight to LibRun with key 0, so recognition keeps working without pairing. _imageBytes must hold at least width·height bytes; I still need to confirm where it is allocated.

Around this, the file has to compile against the moved configuration: I'll switch to the Mirivio Configuration.Implimentation namespace and drop the old Alrelin configuration, wrappers, GubtTypes and MegaLibBorderRangeCorrector usings. The undefined-car path also needs Access.Неизвестно in place of Access.NotDefine. The new ImageAndResultDelegate and the buffer's IsThisCarnoNeededToBufferize are companions elsewhere. Whether this file should use them still needs a look.

A test should check that the RGB conversion gives the expected luma for known pixels, including when the pitch is larger than 4·width. It should check that the non-RGB path copies the luma rows exactly. It should check that the key in the first four bytes equals the index passed to LibRun. Finally, it should check the fallback paths: a missing buffer, an earlier error, or a library that hasn't started all pass key 0, and a CFCHRun failure sets the error flag.